The conditioning progress tracking has redundant casts in the comparisons that clamp elapsed time to the current step's end time. They add noise and code-analysis warnings without changing anything. I want them gone across the driver, for readable code and a clean analyzer run, with progress reporting behaving exactly as before.

In the progress timer handler, the pre-conditioning branch and the injection branch (case 3) each add one timer tick to the state's ElapsedExecutionTime. Each then checks whether that estimate exceeds m_currentConditioningStepEndTime, and if it does, sets ElapsedExecutionTime to the step end time. The comparison casts m_currentConditioningStepEndTime to double. The same field is assigned straight to ElapsedExecutionTime, and estimatedExecutedTimeInMin is built from that property, so the field is probably already double. Even if it were a narrower numeric type, C# would promote it implicitly when comparing against a double, so the cast does nothing. I drop it in both branches.

The timetable builders elsewhere have the same kind of noise, with literals wrapped in int casts before ToString, so I clean those too. Their invariant-culture output of "0" and "1" stays the same. I am leaving the tick arithmetic with Interval / 1000 / 60 alone because it is outside this cleanup. A test should pin that for both the pre-conditioning and injection states, an estimate past the step end time still clamps ElapsedExecutionTime to exactly m_currentConditioningStepEndTime.